Several scripts use throwaway local names like `duck`, `f`, `t`, `v` and `ss` for values that have real meaning: a light offset, a highlight offset, the previous tool, a tool GUI, an enum name. This makes the lighting and UI code hard to read and review. The wanted outcome is descriptive local names, with no change in behaviour.

In LightManager the value read from `_lightOffsetCurve.Evaluate(t)` is stored in `duck`. The name says nothing about what it is. It drives two components of `shadowOffset`: x is lerped between 0.06 and -0.06 using the value remapped from -1..1 to 0..1, and y uses its absolute value. The result from `_highlightOffsetCurve` sits in `f` and shifts `offpos.x` between -5 and 5. I'll rename these to `lightOffset` and `highlightOffset` so each matches the curve it comes from. Every use inside the method changes with it, and the arithmetic stays exactly as it is.

The same cleanup applies elsewhere. `f` becomes `dotPosition` in SalonDots, `t` becomes `previousTool` in the `activeTool` setter, `v` becomes `toolGUI` in Station's loops, and `ss` becomes `name` in `GetEnumIndex`. These are purely local renames, so no callers are affected. The only risk is missing one use, which would fail to compile. Shader values and dot positions should come out identical. A quick visual check of shadows and the highlight position is enough; no new test is needed.